On the product quotation edit page, the text boxes carry descriptive English names (QuoteNo, CustomerCode, ProductCode, QuotePrice and so on) that do not match the smCPBJ columns they edit. Record data is meant to move between the page and the table by column name, so these fields do not line up with the quotation record. Each box should be known by the column it edits (sBJDH, sKHBH, sCPBH, dlBJDJ, nCPBJID, etc.), so that loading and saving a quotation fills and reads every field, as on the customer quotation page.

Right now the page declares its text boxes under readable English names: QuoteNo, CustomerCode, ProductCode, QuoteDate, ProductQuoteId, SystemTime, QuotePrice, Salesman, QuoteRemark, DeliveryPeriod, OrderManagement, and the three rate boxes ManagementFeeRate, MaterialFeeRate and ProcessingFeeRate. Only sYHID already uses a column name. The handlers read these names directly. The add and update paths pass ProductCode.Text and int.Parse(ProductQuoteId.Text) to BomSelector.myDataGridBindBOMZD. The add path also puts the session user name into Salesman. The grid-copy loops push QuoteNo, QuoteDate, ProductCode and CustomerCode into child text boxes, and the selector callbacks write back into CustomerCode, ProductCode and QuotePrice.

The trouble is that the quotation record has fields named after the smCPBJ columns: nCPBJID, sBJDH, dtBJRQ, sKHBH, sCPBH, dlBJDJ, nZDDGL, sXSY, sJHQZQ, dlYLBL, dlJGBL, dlGLFBL, sBJBZ, sYHID and dtXTSJ. Whatever fills the page from a record and gathers it back, probably something behind rGetDetail and the save path, matches control IDs against those names. With the English IDs only sYHID can match, so most fields never load or save. The customer quotation page follows the same rule. Its shipping drop-down is being renamed to sSHDD to match its smKHBJ column.

I could write an explicit mapping for each field instead. But the page already leans on column names elsewhere: sYHID, the lbtnKHBH/lbtnCPBH links, setsKHBH, setsCPBH and the sCPBH_TextChanged handler. Renaming the controls keeps this page consistent with the other quotation page and with the record type. It also means each new column needs only a matching control and no extra glue code. The status column nCPBJZT and the currency column sSKBZ deliberately get no controls, so they stay untouched on save.

The renames are mechanical, but each usage has to follow. The TextChanged wiring in InitializeComponent must attach to sCPBH. Both myDataGridBindBOMZD calls and lbtnCPCB_Click need sCPBH and nCPBJID. SaveCPBJYLQD takes sCPBH.Text. setBOMZDID writes the total into dlBJDJ, and the add path sets sXSY. The labels keep their generic names. The protected fields only bind if the IDs in the page markup are renamed the same way, so the markup has to change with them. Localized caption text read by lc.ReadControlText may also be keyed by control ID, which still needs a look.

There are some edge cases. int.Parse(nCPBJID.Text) still throws on an empty or non-numeric box, exactly as it did before. The typed record fields (decimals for the rates and price, an int for nZDDGL, DateTime for the dates) now receive text from these boxes, so the conversion has to tolerate blanks. The sCPBH lookup in setsCPBH still concatenates text into its query through SqlText, and that behaviour does not change.

A test should open an existing smCPBJ row and check that every box shows its column value. It should then edit each field, save, and re-read the row to confirm a clean round trip with nCPBJZT and sSKBZ unchanged. Typing a short product name into sCPBH should still resolve it to the full product code. Picking a BOM should still put the total into the unit price box, and adding a quotation should still fill in the salesman.